The IIO controller manager leaks resources and can misbehave around shutdown. Contexts opened while probing IP controllers are never released. The background search can keep running after the manager has been disposed. Disposal leaves the USB device-change handlers registered, so events may still arrive at a dead object. Attaching a controller that has no context can crash while writing the developer log. The manager should release everything it opens, stop cleanly once disposed, and log attachments without failing.

Today the IP matching step builds contextsObject with a plain Select over the URIs passing through IIOContextScanner.CreateContext. That is lazy. The surrounding try/catch therefore never sees a creation failure, because the first real enumeration happens later, outside the try. Each pass over the sequence also opens a fresh set of contexts, and none of them is ever disposed. I materialise the sequence with ToList inside the try, so failures are caught where they are expected and each context exists exactly once. Once the matching loop is done I dispose every probed context with ForEach. That is probably the same extension already used on AttachedControllers, and I need to confirm it accepts the IEnumerable type. I still need to check that no matched controller keeps a reference to one of these probe contexts after they are disposed.

The search loop can still be running when Dispose is called, so each round now checks this.disposed before calling GetControllersUri and bails out if it is set. In Dispose I cancel through ipSearchCancellation, which has to match the field declaration elsewhere in this file. When isRegistered is set and usbNotifier is non-null, I also deregister HandleDeviceStateChanged for every entry in DeviceGuid, so notifications stop reaching a torn-down manager.

A controller can apparently reach Attach without a Context, so the log line uses Context?.Xml and no longer throws.

Tests should pin down three things. Probe contexts get disposed after matching. A creation exception is caught inside the scan. Dispose deregisters every device GUID, and only when registration actually happened.